When a new building is ordered while another is still under construction, the game checks the player's resources against the new building's cost alone. Yet it still skips the running construction before building. Placement should be priced with that skip included, and nothing should happen when the player cannot afford both.

Today Build prices only BuildingsHelper.GetBuildingCost for the new def. It finds the building under construction inside the spend callback and runs SkipStateCommand there before BuildCommand. So the finishing cost is never part of the checked price. UpgradeBuilding already adds GetBuildingInProgressCompletePrice to its price, and Build should do the same. That means looking up the construction before the price is built, adding the completion price with ResourcesHelper.Add, and letting the callback reuse that same reference. The doc comment on Build also needs to say that its price includes finishing a running construction, and the one on GetBuildingInProgressCompletePrice that Build calls it only after finding such a building.

The test starts a Sawmill, sets the "Hard" resource to zero, and then accepts a CannonTower preview. The tower must not appear, the Sawmill must still be in the "Build" state, and "Soft" must be unchanged. This assumes the skip needs "Hard", which I should confirm against the defs. The test pins down that nothing at all is spent or skipped when the combined price is too high.